The text alignment values mix two naming schemes: some read like "MiddleCenter", "MiddleLeft" or "TopLeft", while others read like "Top", "RightTop" or "RightBottom". Callers should use one consistent scheme (Center, Left, Right, LeftTop, LeftBottom and so on) so alignments are predictable to write and read.

The two chart-form drawing routines here build a text Setting for chartFormWk1 and chartFormWk2. Both set Position to Alignment.MiddleCenter before assigning it as the DefaultCellStyle.TextSetting. Elsewhere the alignment names are already side-first or bare: Top, Bottom, RightTop, RightBottom. The MiddleX and TopLeft/BottomLeft forms are the odd ones out. I am moving everything to the scheme used by the names that already fit it. MiddleCenter becomes Center, MiddleLeft becomes Left, MiddleRight becomes Right, TopLeft becomes LeftTop and BottomLeft becomes LeftBottom. I am not adding aliases, because keeping both spellings would preserve the confusion.

In this file this is a straight rename of the two Position assignments. The cells should still come out centred, provided the new value means the same thing the old one did. That has to hold across the project. Every use of the old names needs updating: entity labels, chart header cells, and the switch statements that offset text by half or full width and height. Any case label left on the old name would no longer compile. A useful test is to render a chart cell before and after the rename and check that its text anchor point is unchanged.